The card-lock wrapper works, but its read, write and erase routines are hard to follow. Loop counters are reset right before loops that set them anyway. Strings get an empty string appended for no reason. Some names are unclear: a single-letter `s` holds the lock buffer text, and `stenphong` holds an end date. Some byte buffers are allocated and never used. I want these routines tidied so they read plainly and match what they actually do. Every value returned to callers, and every message, must stay exactly as it is now.

The file wraps native lock functions such as `GetGuestCardinfoA`, `WriteGuestCardA` and `CardEraseA`. Each routine fills byte buffers and turns them into strings one character at a time. The logic is right, but there is noise around it. Before almost every `for` loop there is an `i = 0`, `i = 6`, `i = 18` or `i = 32` that the loop initializer immediately overwrites. Several assignments append `""` to a value that is already a string: `result.Data = strhex + ""`, `result.Data = strCardID + ""` and `ULock = "" + ...`. The success message calls `s.ToString()` on something that is already a string.

Naming is the second problem. In the guest-card read, `s` collects all 40 bytes of `plockno`, and that text is appended to the success message "Đọc thẻ thành công. ". I'll call it `strLockNo` so its origin is obvious. In the write routine, `stenphong` holds the ten-character `yyMMddHHmm` end date that feeds `chEndDate`. The name doesn't describe that, so I'll call it `strEndDate`, which matches the comment above it.

Third, there are dead allocations. The write routine declares `byte[] plocno = new byte[128]`, but only `pcarddata` goes to `WriteGuestCardA`. The erase routine declares `pcarddata`, but only `plocno` goes to `CardEraseA` and is read afterwards. I'll drop each unused array. I still need to check the rest of each method body to confirm neither name is referenced further down. The compiler will also catch it if one is.

I'm deliberately not restructuring anything. I considered pulling the repeated byte-to-char loops into a shared helper, or using `Encoding.ASCII.GetString`. Either would change behaviour in subtle ways: how bytes above 127 or embedded NULs come out, for example. The current `(char)byte` cast keeps NULs and maps each byte straight to a char. Callers and the documented byte offsets depend on that: room 0-5, check-in 6-17, check-out 18-29, lock flag at 30, card ID 32-39, and `Substring(18, 8)` for the card number. So every loop keeps its exact bounds and cast. Only the dead assignments around the loops go.

Edge cases are small. Removing the pre-loop assignments can't change `i`, because each `for` assigns it before the first test. Definite assignment still holds, since the loop initializer counts as an assignment. Dropping `+ ""` and `.ToString()` on a non-null string gives the same string. `ULock` still becomes the single character at index 30. The message text is still the literal prefix plus the same 40-character lock text. Nothing outside this file should need to change, because no public signature, field name or `CardInfo` property changes.

A test should pin the outputs, not the internals. Drive each routine with fixed buffer contents, which probably means running against a stubbed native layer. Then assert the following. `Data`, `RoomNo`, `CheckIn`, `CheckOut`, `CardID` and `ULock` from a guest-card read come out at the same offsets. The success `Message` is the prefix followed by the raw 40 bytes. The write routine still produces `chEndDate` from `yyMMddHHmm`, with the example of 31 Dec 2024 at 12:00 giving "2412311200". It still takes `CardNo` from characters 18 to 25. The six-character hex read still yields the same `Data` string.